The shared Utility class carries thin wrappers that only forward to standard LINQ: one skips leading elements, one removes duplicates, and one returns an empty sequence. They add indirection without adding value, and readers have to open Utility to learn that nothing special happens there. The search methods and the packet parser should use the standard LINQ operations directly. Utility should keep only the helpers that do real work, such as copying under the lock and logging. The search results and the event payloads must stay the same: duplicates removed, and an empty sequence when there is no result.

Today every search entry point (SearchPcPos, SearchPcPosByMerchantName, SearchPcPosByIp, SearchPcPosByTerminalId, SearchPcPosByMerchant) routes its results through Utility.Distinct and Utility.Empty<PosDevice>(). It does this twice: once when it raises OnSearchPcPos and once when it builds the return value. It does so on both the normal path and the catch path. The packet parser reaches Enumerable.SkipWhile through Utility.SkipWhile to drop bytes until PacketType.Stx. Each wrapper is a single forwarding call. The exception is Distinct, which also calls ToList on the result.

I want to remove that indirection. The wrappers make the call sites look as if they do something custom. They are also the only reason Utility imports System.Linq. Once they are gone, Utility holds just Copy and LogPcPos, and the import can go too.

The straightforward route is to call Enumerable.Distinct, Enumerable.Empty<PosDevice>() and Enumerable.SkipWhile by their static form at the existing call sites. I keep the static form instead of switching to extension syntax so that each line keeps its shape and the edit stays mechanical across the repeated try/catch blocks. I could keep Utility.Distinct and inline only the trivial wrappers. But then Utility would still hold a LINQ helper, and the point of the cleanup is to drop those. This file and the parser must resolve Enumerable, so I need to check that each has System.Linq imported or add it.

The real difference sits in Distinct. The old wrapper returned a materialized List. Enumerable.Distinct returns a deferred sequence. Handlers of OnSearchPcPos and callers of the search methods will now enumerate over serachResult or serachResultTemp when they iterate, not at the moment of the call. Utility.Copy's comment says PcPosDiscovery.SearchPos adds to a list under a lock, so the source list may still be touched by other code. In SearchPcPos, Distinct runs directly over serachResult, not over a FindAll copy. I need to check whether that list can still change after CleanSearchOperation. If it can, deferred enumeration could see a list that changed after the search finished. The filtered methods work on a fresh list from FindAll, so they are less exposed. Each caller that enumerates the result more than once also repeats the distinct pass, which is cheap but worth knowing.

Null handling does not change. Both before and after, the event call passes the list straight into Distinct, which throws on null. The return expressions keep their null check and fall back to an empty sequence. The filtered methods call FindAll on serachResult in both the try and catch blocks, so a null serachResult fails there either way. The change leaves this as it is. Equality for Distinct still comes from PosDevice's own Equals and GetHashCode, as before.

Tests should check four things. A search whose raw results contain duplicate devices returns each device once, and the event receives the same distinct set. A search with no matches returns an empty, non-null sequence. The filtered variants return only devices matching merchant name, IP, terminal id or merchant id. For the parser, a buffer with junk bytes before Stx still has those bytes dropped, and a buffer without Stx leaves sInBuffer empty. I would add one test that enumerates the returned sequence after the search completes, to pin down the behaviour under deferred evaluation.